Two declarations in the preview control code are written more verbosely than the rest of the file. One qualifies the main form type with a `Forms.` namespace prefix, and the other spells out a type that is plain from its initializer. Tidy both so they read consistently. Behaviour must not change.

When a desktop alert is shown, the code declares the local with the qualified name `Forms.MainForm`. When the PDF link is resolved, it declares `mirrorsReferencePropertyId` with the explicit type `ReferencePropertyId`, but that type is already clear from `knowledgeItem.MirrorsReferencePropertyId`. I want the first to use the bare `MainForm` name and the second to use `var`. The `var` change cannot alter the inferred type, because the right-hand side is the same property. The comparisons against `ReferencePropertyId.Abstract` and `ReferencePropertyId.TableOfContents` still bind as before.

The risk is in dropping the `Forms.` prefix. The bare name has to resolve to the same type that `PrimaryMainForm` returns. I still need to check that a using directive for that namespace exists or gets added. I also need to check that no other `MainForm` type is in scope to make the name ambiguous. Although no other files change, I'll confirm the build compiles. No new test is needed, because nothing observable changes. The existing preview and alert paths should behave exactly as before.